Cloning a SuburbDataTable yields a copy whose typed column accessors still point at the original table's columns. Rows made in such a copy, as DataSetUtil.CloneOriginalDataRow does, read and write through the wrong column objects. The clone should use its own columns.

The typed SuburbDataTable keeps private fields such as columnSuburbID, columnSuburbName, columnSuburbPostcode and columnSuburbState. The constructor sets them when it builds the schema, and it also sets PrimaryKey from columnSuburbID. DataTable.Clone probably produces the subclass instance and then builds fresh DataColumn objects for it. As far as I can tell, nothing rebinds these fields on the copy, so they still refer to the source table's columns. The typed SuburbRow properties go through those fields. A row created in the clone, as DataSetUtil.CloneOriginalDataRow does, would then index itself with columns that belong to a different table. That is wrong and probably throws.

My fix is to override Clone, call the base, and rebind the fields by looking up columns by name in a Friend InitVars. I am not rebuilding the columns by hand, because the base clone already copies the schema. The same pattern has to go into the other typed tables: Cypher, Specie, ProductPackaging, CompanyStatus, UnitOfMeasure, FreightCompany, OrdersLocation, ProductArea and Vehicle. A test should clone the table, create a row in the copy, and check that each field returns the copy's own column and that the typed properties round-trip.